Restricting a library entry, such as a skill, to particular warbands only lets me tap one warband at a time. Each tap adds that warband at once. I want to pick several warband types in one go, confirm or cancel the choice, and have every picked warband saved on the entry.

Today the warband-restriction chip list takes its add command from the entry list's own pick command. Tapping [+] shows a list where tapping a warband like "[Reikland Mercenaries]" adds it immediately. There is no confirm step and no way to back out. I plan to replace that with a picker that opens the warband archetype selector page in multiple-selection mode through LibraryEntries.PickAsync. It adds only the picked warbands that are not already listed, so a repeat pick does not duplicate a chip.

In the skills library test, the old single tap on "[Reikland Mercenaries]" becomes a toggle near that name. The test should pin down three things. Cancel must add nothing, so "[Reikland Mercenaries]" is absent from the dialog afterwards. Toggling two warbands and confirming adds both. After Save, reopening "Ambush" shows both "[Reikland Mercenaries]" and "[Cult of the Possessed]". The entry is typed as "Ambush" so it can be found again on reopen. The other library test that picks "Cult of the Possessed" also needs to select and confirm now.